The emotion code that plays the rabbit's sounds and throws milk and elixir still carries explicit casts that the types no longer need. There are `(AudioClip)` casts on entries read from the random-sound groups, and `(Rigidbody2D)` casts on instantiated prefabs. They add noise, they draw redundant-cast warnings, and they hide the fact that the types are already checked when the code compiles. Similar leftovers appear elsewhere in the game scripts. Please tidy them up so the code reads cleanly. Game behaviour must not change: the same clips play, and the thrown objects launch the same way.

In `die`, and in the method that plays sound 1 of group 4 as a one-shot, `Emotions` reads a clip from `GetComponent<RandomFunEngine>().randomSounds[i].sounds[j]` and then casts it to `AudioClip`. The milk-throwing methods and the elixir throw call `Instantiate(rabbit.milkPrefab, …)` or `Instantiate(rabbit.elixirPrefab, …)` and cast the result to `Rigidbody2D`. A comment next to the first milk throw says the cast assumes `milkPrefab` is a `Rigidbody2D`.

If `sounds` is typed as `AudioClip[]` and the prefab fields are typed as `Rigidbody2D`, which the redundant-cast warnings suggest, then the generic `Instantiate<T>` overload already returns `Rigidbody2D`. In that case every one of these casts is a no-op. I should still confirm both declarations before relying on this.

The fix is to drop the casts and rely on the static types. I could swap each `(T)` for `as T`, but that only trades a redundant cast for a redundant conversion that would quietly return null. Other scripts already carry that pattern: `Player` on the bomb, `ParticleEffectsHelper` on the particle system, and `Wood`/`woodRandom` on the breaking sounds. So I will remove those too rather than spread them further.

The same cleanup covers some nearby leftovers:
- the `(Vector2)` cast on `transform.position` in `Player`'s collision distance and on the force in `Bomb`,
- the throwaway local `n` in `Player.Start`,
- the temporary `camToFind` in `ThemeSwitcher`,
- the split declaration of `BG1`,
- the stray double semicolon.

With the cast gone, the "cast assumes" comment no longer describes anything, so it goes as well.

On edge cases, the runtime paths do not change. A missing hand object from `GameObject.Find` still fails at the same point as before, and the sound indices 8 and 4 with their clip positions stay as they are. The only shift is where a type mismatch surfaces. If a prefab field were ever retyped, the old explicit cast on a non-generic overload would have thrown `InvalidCastException` at runtime. Now it becomes a compile error, which is the better place to catch it.

I have no real logic to unit-test here. The project should compile without the redundant-cast warnings. A quick play check should show that the milk and elixir throws still spawn a `Rigidbody2D` moving at (10, 8) with the (50, 30) push, and that the game-over and one-shot sounds still play.